The systems tests for music, text localisation and fading audio do not play the game through its own rooms and menu. They build triggers, music managers, text meshes and audio sources by hand, set their fields in the test, and call trigger methods directly. So they only show that the classes work alone, not that the rooms and menu use them the way a scene does. I want each of these behaviours checked by playing: walking through rooms, picking things up, opening messages and starting a new game. A wrong setup in the rooms or the menu should then make a test fail.

Right now the tests make their own objects. `Trigger<T>` puts a trigger at a given x, at y -1 and scale 0.6, and fills in its stems, changes and an empty disable list. The tests get a music manager from `Music(GameArea, …)`. `Enter` calls `triggerExit` and `triggerEnter` itself and then waits three seconds. The localizer test runs in Preload and builds a text mesh under `Host.Build` once for each language. The fade test makes an "ambience" source with a "wind" clip, calls `StartFadeDown(true)` and loads ch0_over2. All of this skips the way a scene wires these objects, and most of it skips the player and the colliders too. A scene could leave out a font, point a gate at the wrong object or miss the new-game fade, and the tests would still pass.

So the behaviours need to live in the host's rooms and menu, and the tests should only move the player. The other way the code suggests is to add more options to `Trigger<T>` and keep building with `Host.Build`. That still checks the test's own wiring and not the game's. The rooms are the better home.

Room_systems already has a Reversable trigger at 1.5. It will also get a pendant at 4.5 and Marcus's trigger at 6, with its key set to the pendant's sprite. Room_puzzles gets a OneTimeUse approach trigger at 3.25, linked to the pulley. The message prefab gets a TextLocalizer whose two fonts are named, so the test can compare font names. The menu's music goes on its own object named "MenuMusic", carrying a FancyAudioSource that the new-game press fades out. That name lets the test look for "MenuMusic killed by fancy audio source" in the log. The state line also has to show the stems in room_puzzles and any FancyAudioSource that is playing.

Each test then states what the player sees, as the on/off state of stems 0 and 1.

- Taking over: after loading room_systems, the old tagged manager is gone within 0.6 s. The mansion's first stem is partway up, and a second later it reaches 0.8 and is Chill. Going back to the house, that manager is renamed "OldMusicManager" and keeps playing for a moment, then dies within half a second.
- Reversable trigger: it brings stem 1 in and takes it out again when the player walks in again.
- Approach trigger: it swaps stem 0 for stem 1 once, and walking in again leaves "False True".
- Marcus trigger: walking right past both triggers gives "False True". Going back past 1.5 gives "False False". Walking into Marcus again gives "True True", as the trigger's own comment describes.
- Closed gates: the player probably pulls the pulley as the ghost, which brings stem 1 in by itself. After that the approach trigger changes nothing. With the pendant picked up, which the inventory shows, Marcus's trigger also changes nothing.

Timing is the risky part. Fades need enough waiting before a check, which is why most checks wait 3 seconds. The localizer test sets the language to Chinese between two readings of the sign at 4.5. It has to wait 3 seconds so the first message is gone before the second one appears. The menu test reads the volume right after O, between 0.6 and 0.8, and checks that the source is still playing in "Intro". Then it waits 1.6 seconds for the source to die.

Once this is done, `Trigger<T>` and `Enter` have no callers and can go. I still need to check whether anything else in the file uses `Music`.